The blink chart window is hard to read and easy to break. It reads the shared monitor block by raw byte positions: the blink flag at offset 61 and the correlation value at offset 1224. If the block's layout ever changes, the chart silently reads the wrong memory. Its sizes, sweep limit and thresholds are also written as hexadecimal numbers that hide what they mean, such as the 451 sample slots and the 900-pixel sweep. I want the chart to read the block by what it contains and to state its numbers plainly. What it draws, logs and clears must stay exactly the same.

Today `EyeBlinkChart` keeps a `bLink*` named `bb`. On each tick it reads the byte at offset 61 as the blink flag and stores whether it is nonzero in `clicks[x / 2]`. It then writes zero back through an `sbyte` cast and reads an `int` at offset 1224 as the correlation, which goes into `y` and `values[x / 2]`. Nothing in the form connects those offsets to the `bLink` layout. The monitor thread works on the same block through named members, for example `bL->blink = 1` and `bL->camera = 1`. So the two sides reach the same memory by different means. If the struct gains or reorders a field, only the chart breaks, and nothing flags it.

The fix is to access the struct by member: read `block->blink` and compare it to zero, set it to zero, and read `block->correlation`. I considered keeping pointer arithmetic behind named offset constants. That still duplicates the layout, and the struct already has the names, so member access is the honest choice. Renaming `bb` to `block` fits the same goal. The constructor parameter changes name too, but callers pass it by position, so they should be unaffected.

The risk is layout. Member access matches today's behaviour only if `blink` really sits at byte 61 and `correlation` at byte 1224. I need to check the `bLink` declaration and its `StructLayout` and packing. The monitor writes `blink` as a flag, which suggests a one-byte member, but I still need to confirm its type so the zero assignment compiles without a cast. I also need to confirm that `correlation` is a 32-bit int and is the field the monitor fills with the percentage it logs. If either offset differs, I have to settle which side was right before I switch, because today the chart reads the positions it was given.

The hexadecimal literals all become decimal with the same values. 0x1c3 is 451 for both arrays, which matches the doc comment's one slot per even x from 0 to 900. 0x384 becomes 900, both for the starting x that forces the first tick into the wrap branch and for the `x < 900` sweep check. 0x385 by 0x105 becomes 901 by 261 for the picture box. 0x38f by 0x111 becomes 911 by 273 for the client area. 0x1f4 becomes 500 for the 12.5s tick mark. 0xc9 becomes 201 in both out-of-range checks. Those checks stay strict "less than", so a value of 201 is still skipped and is not kept as the previous point. The doc comment on the pointer must stop citing byte offsets and describe the blink flag and correlation instead.

Around this, the monitor entry point `qu` is getting a descriptive name, and the redundant `BlackBox.getInstance()` calls before each `writeLog` are being dropped. I should make sure whatever starts the monitor thread refers to the new name.

A test should pin the layout: `Marshal.OffsetOf` for `blink` and `correlation` on `bLink` should equal 61 and 1224, or whatever values I confirm as correct. A behavioural test could allocate a block, set `blink` to 1 and `correlation` to a known value, and run one tick past the wrap. It should then check that the matching `clicks` slot is true, the `values` slot holds the correlation, and `blink` is back to zero. A second tick without a new blink should leave the next slot false, so one detection marks a single sample.